Two problems in the block interface compile checker need fixing. When the master block's declaration is re-resolved, the consistency-changed handler is attached again without being detached from the earlier consistency service. If the declaration offers no such service, this throws a null reference. Separately, the dependency search marks only the current block as visited and then returns early. That can skip dependencies that should be searched, and it can repeat work on shared sub-blocks. Subscriptions should stay single and null-tolerant, and each dependency should be searched exactly once per query.

In the master-block refresh path, when the declaration has a CoreObject I replace m_MasterConsistency with whatever GetService returns for IConsistencyInfo. Then I subscribe OnMasterConsistencyChanged with no checks. Two things go wrong. The old instance keeps its handler, so events can arrive twice or from a stale object. And GetService may return null, which would throw. I will unsubscribe from the previous instance before reassigning, and subscribe only if the new one is non-null. The else-if branch already cleans up when there is no CoreObject, so these two cases line up with it.

CheckDependsOn currently adds m_CoreObject to checkedObjects and returns false if it was already present. It then walks every subCheck's Checker. The visited guard is on the wrong thing. A second path through a different checker that reaches this one stops immediately, but each sub-block is never recorded, so shared sub-blocks still get descended repeatedly. I will iterate the subChecks key/value pairs instead. Each key goes into checkedObjects before its checker is called, and it is skipped if already present. Marking before recursing also stops cycles. The doc comment needs rewording to match.

Edge cases: a subCheck whose Checker is null should still be marked and skipped without error. The top-level call creates the set when none is passed in. Tests should pin down that a diamond dependency queries the shared block's checker once. They should also check that a cycle terminates, and that a null consistency service no longer throws and the handler fires once after a refresh.